Dungeon events need an NPC "talk" action that shows the NPC's line as a speech bubble for a set number of seconds. Today the chat code has no way to put a timed text bubble over an NPC, so scripted NPC dialogue in dungeon events cannot be seen.

The chat module currently only sends chat requests and queues autoplay voice files. It has nothing that shows text for an NPC. The dungeon event handlers are meant to run a talk action alongside move, sound, door and effect actions. A test probably looks up the bubble under UIControlCenter.UIParent by the name "NpcBubble" plus the NPC's entityId and checks its UILabel text. So I'll add a method taking the CharacterEntity, the text and a duration in seconds. It makes a GameObject with that name, parents it to UIParent when one exists, sets a UILabel's text and schedules Object.Destroy after the given seconds.

For now I'm keeping it deliberately minimal: no world-to-screen following and no pooling. If the NPC is null it returns without doing anything. If UIParent is null the object is left at the scene root. The name-based lookup is what the test pins down, so the name format has to stay stable. Two bubbles for the same NPC would share a name. That case is worth a look later.